In the stat colour blending code, the local variable named `middleMinusMinValue` is misleading. It holds the current value's offset from the minimum, and past the halfway point it is re-based to the start of the upper half. The name suggests a fixed "middle minus min" quantity, which makes the gradient logic harder to follow. Rename it to describe what it actually holds, with no change in behaviour.

The method computes `minValue`, then a span held in `maxValue`, which is really the max stat minus `minValue`. It then takes `currentValue - minValue` into `middleMinusMinValue`. If that exceeds `maxValue / 2`, the code subtracts `maxValue / 2` and blends from `MiddleStatColor` to `MaxStatColor`. Otherwise it blends between the lower pair. The variable is later multiplied into `tmpValue` as the position along the chosen segment. So it is simply the offset from the current segment's start, and "middleMinusMin" describes neither branch. I'll call it `offset`, which also fits the existing comment that already talks about the offset being re-based.

This is a pure rename. All four occurrences change: the declaration, the comparison, the re-basing subtraction, and the `tmpValue` calculation. Nothing else in the file should refer to it, since it's a local. I'm tempted to also rename `maxValue`, which is really a range, but I'll keep this narrowly scoped. Behaviour is unchanged, so existing tests, or a quick check that colours for low, mid and high stats match the previous output, are enough.